When the screen rotates and there is more than one NGUI root that turns off its UIAnchor and UIStretch components after start-up, only one root turns its anchors back on. The others keep a stale layout. Every root should re-enable its own anchors after a rotation, then turn them off again as usual.

QuitarAnchorStretchNGUI keeps screenOrientationAntes and screenOrientationActual as static fields, so every instance shares one orientation record. When the device rotates, the first instance that notices the change updates that shared record and re-enables its anchors and stretches. Every other instance then compares against the already-updated value, sees no change, and leaves its anchors disabled. The fix is to make both fields per-instance, so each root tracks the orientation on its own. Keeping them static and adding some shared notification would be more machinery for no gain, because each root only cares about its own children.

The scene test should create a second root at runtime. It needs to parent a UIAnchor under that root before adding the script, because Start gathers anchors with GetComponentsInChildren. The test then checks that both anchors are off after the wait, both are back on right after "rotate", and both are off again after another wait. I lengthen the waits slightly past one second, since the disabling probably fires right around that mark.